The Grasshopper load components, among them the beam UDL, node load, tributary-area, area temperature, beam patch and node displacement components, still use the old valroLix naming. Their base component class, the class holding the plugin prefix, abbreviation, category and subcategory, and the load utility helpers all carry that name. The rest of the plugin is moving to the ggGH naming. These components should follow so the code base uses one name for the plugin's shared pieces. Component names, nicknames, descriptions, the Loads subcategory, and load allocation and clearing must keep working exactly as they do now.

The beam UDL component, ssiLoadBeamUDL, derives from valroLixComp and builds its constructor arguments from valroLix.mPref, valroLix.mAbrev, valroLix.mGHCat and valroLix.mGHSubCat plus "Loads". In SolveInstance it calls valroLixUtil.allocateLoadBeamUDL in two places. One takes the list of elements and returns a List of StructLoad. The other takes a single beam and returns one StructLoad. ClearData calls valroLixUtil.clearLoads on mExistData before clearing the list and calling the base method. None of these calls do anything specific to valroLix. They only reach shared plugin infrastructure under an old name.

The shared pieces are now called ggGHComp, ggGH and ggGHUtil, so I retarget every reference. The base class becomes ggGHComp, the constants come from ggGH, and the allocation and clearing calls go through ggGHUtil. A wrapper or alias that forwards the old names would keep two vocabularies alive, which defeats the point of a rename. A straight substitution with identical arguments is the smallest change. The load-factor scaling, the LOCAL or GLOBAL axis choice and the ghProj flag all stay exactly as they are.

The same substitution has to happen in the sibling load components: node load, tributary-area node, area temperature, beam patch and node displacement. Some of those pass hard-coded nicknames such as "ggLAT", "ggCP" and "ggPDL" instead of the abbreviation prefix, and I leave those strings alone. Other components outside the loads folder probably reference the old names too, and they need a look so the build does not break partway through. I also need to confirm that ggGHUtil has both overloads of allocateLoadBeamUDL with matching signatures. Otherwise overload resolution could silently change which one runs.

A test should check that the component's Name and NickName still resolve to the prefix plus "LoadCrvUDL" and the abbreviation plus "CUDL", in the same category and the Loads subcategory. That keeps existing Grasshopper definitions loading. It should also check that solving and then calling ClearData still releases every load ID that was recorded in mExistData.